The signature test asserts that the program's own executable in the output folder fails HP signature verification. That holds only for some builds, so the test can fail for reasons unrelated to the code. It should check only cases with a fixed answer.

The test feeds WinTrust.VerifyHPSignature three paths and expects false for each: a file that does not exist, the test assembly's own location, and RENROTOR.exe combined with AppDomain.CurrentDomain.BaseDirectory. The first two have a fixed answer. The third depends on how the executable was built and whether it was signed, which is outside the test's control. When the shipped executable carries a valid signature, the assertion fails even though VerifyHPSignature behaves correctly. I won't try to detect the build type inside the test, because that would bring packaging details into a unit test.

I'll drop that one assertion and keep the missing-file and test-assembly cases, since they still cover the negative path. Path was only used for that line, so the System.IO using goes too. The other test files are being adjusted in the same pass, probably to line the suite up with how the program really behaves. This test's remaining cases stay unchanged.